Three test classes each carry their own private in-memory entity set for faking DDB1Entities: a generic ListSet in SolmenoTests, a Bias-only ListSet in ChartTests, and MemSet in PanesTests. The three are nearly identical but drift apart. I want one shared version that every test context uses, so fixes and behaviour stay in one place.

Today SolmenoTests has a private generic ListSet that wraps a list with AsQueryable once, in its constructor, and does not override Add. ChartTests has a non-generic ListSet over Bias that does override Add and builds a fresh AsQueryable on each access. PanesTests has MemSet(Of T), which owns a public Rows list, overrides Add, and is built with no arguments. I'll take the most capable shape as the shared one: a Friend generic class that inherits DbSet(Of T), exposes Rows, overrides Add, and builds its queryable from Rows on demand so rows added later still show up in queries. The constructor takes an optional list so that ChartTests can pass in Stored and PanesTests can call it with no argument.

SolmenoTests only has to lose its private copy, but its callers probably now reach the shared set, so any of its tests that depended on Add not appending to the list need a look. ChartTests must spell out ListSet(Of Bias). In PanesTests, MemSet becomes ListSet everywhere, including the Set(Of T) override. A useful test adds a row through Add and then checks that a query on the same set returns it.